The Intel HEX reader in RunWatch works, but its names say the wrong things. The record start marker is a colon, yet the variable and the check method call it a comma. The two address bytes are named as if they were record-type bytes. Each data byte is held in a variable called a line length. The CRC routine is also full of casts to int that add nothing. This makes the parser hard to read and review. I want the names to match the HEX format and the CRC written plainly, with parsing and checksum results exactly as they are now.

The record reader skips line breaks (0x0A and 0x0D) and then hands the next byte to a check that throws IntelHexFileValidationException with "Not a HEX file" unless the byte is 0x3A. That byte is a colon, but the variable is `commaFound` and the method is `_checkComma`. After the length, it reads two bytes that the comment says are the address field. They count toward the checksum and are otherwise ignored, yet they are named `recordType1` and `recordType2`, right before the real `recordType` is read. In the data loop, each decoded byte goes into `lineLength`, is stored in `_localBuf[i]`, and is added to `checksumCalculated`. So the name describes neither what the value is nor how it is used.

None of this is a behaviour bug. It is a naming bug, and it invites one. A reader could easily treat `recordType1` as part of the type, or confuse `lineLength` with `dataLength`, which is the real length and is checked against `LINE_LENGTH`. I will rename to `colonFound` and `_checkColon`, `addressHigh` and `addressLow` (the first address byte in the record is the high one), and `dataByte`. I considered dropping the address reads and just advancing `_pos`. I won't, because the bytes must still be read so they count toward the checksum. Naming them keeps that requirement visible.

In the CRC loop, the `(int)` casts wrap expressions that are built with shifts or masks on `crc` or `pData[i]` and combined with `crc`. As far as I can tell these are already integer-typed. I still need to confirm the declarations of `crc` and `pData` to be sure that removing the casts changes neither type nor value. The shifts, masks and `&= 0xFFFF` steps stay exactly as they are. I am only removing the casts, not simplifying the arithmetic, so the result stays bit-for-bit the same.

`_checkColon` is private, so any other calls to the old name within this file need updating. I will search the file for `_checkComma` and the old variable names. The comments already say "colon check" and "address field", so they match the new names without edits.

Tests should pin down that nothing changes. Parsing a known HEX file should give the same buffers and data lengths. A record whose first non-newline byte is not a colon should still throw with "Not a HEX file". A file without an end record should still throw at end of file. A bad checksum should still be caught, including one where the address bytes are altered. The CRC function should return the same value as before for a fixed input array.